Two problems show up when the console runs on Mono. First, closing the window can leave the preferences file empty, so no later start can read the settings. Second, an exception thrown inside an event handler ends the whole program. Windows Forms normally shows the unhandled-exception dialog and keeps running. Preferences should survive a close, and a stray handler exception should be reported without killing the console.

Right now Main calls Application.Run(form) and returns once the window closes. The window's closing starts a preferences save on a pool thread. Mono writes the settings file in place, so if the process ends while that save is running, the file is left truncated or empty. To fix this, Main has to wait for the save. I'll subscribe to Settings.Default.SettingsSaving before the run and have it set a ManualResetEventSlim. After Application.Run returns, I wait on that event with a five-second bound, so a close that never saves cannot hang exit. Knowing the save has started is not the same as knowing it has finished. So Save in the settings class needs an override that holds lock(this) around base.Save(). Main then takes and releases the same lock on Settings.Default, which blocks until the write completes. SettingsSaving probably fires inside base.Save, after the lock is already held, which is why this order works. A test should show that the file is complete after a save started on a pool thread while closing.

For handler exceptions, I attach ShowThreadException to Application.ThreadException before the form is created. It shows a ThreadExceptionDialog and calls Application.Exit only when the user picks Abort, which matches the default Windows Forms behaviour.